The editor-built menu scene has no online features: no ads, no announcement, no high-score window and no leaderboard. Also, after a car is selected the car-select rotator stays at its selection animation's pose. The menu should offer these online pieces from the title, and a selected car's rotator should return to rest.

Today the title gets its buttons (slot machine, buy gold, tell a friend), and then car and mission select are built. Nothing online is set up. I'd rather not crowd the menu builder with ad managers, banners, announcement panels and leaderboard rows. So I keep those in a separate online builder and call it once, right after the title buttons, passing gui, title and menu. It adds its own buttons to the title, for example the high-score button. The window also needs title and menu so it can switch them off while it is open.

For the car item, the rotator plays "CarSelected" for 0.5s, and nothing brings it back afterwards. I'll have the animation helper call "Restore" at time 0 and add RestoreRotation to the rotator so that message has a receiver. I still need to check that RestoreRotation puts back the starting rotation. Tests should check that the title carries the online buttons, the banner and ads exist in the menu, and a selected car's rotator returns to its rest rotation.